The chest panel's Take all and Put all buttons show each other's icons: Take all wears the "put into chest" glyph and Put all the "take out" glyph, which invites misclicks. Separately, the crafting panel is hidden whenever the chest panel is open, even when a player has dragged the crafting panel somewhere it no longer overlaps. Fix the icons. Also let the rest of the UI see the chest panel's root and tell whether it sits clear of the crafting panel, so crafting can stay visible when nothing is covered.

In the toolbar builder, the Take all button passes the "put-all" icon name and Put all passes "take-all". The labels, tooltips, hotkeys and actions are right; only the icon strings are crossed. I swap those two strings and leave Top up, Stack similar and the rest as they are.

For the crafting question, the panel keeps its root in the private _frame, which is null until Build. I expose it read-only so other code can reach the rectangle. I also add a read-only check that returns false when the frame is missing or inactive, or when CraftingStyle.Panel is null. Otherwise it compares the world corners of both rectangles. GetWorldCorners gives bottom-left at index 0 and top-right at index 2, so two axis-aligned boxes are apart when one's right edge is at or left of the other's left edge, or the same holds vertically. I use <= so panels that only touch count as clear. I could compare anchored positions instead, but the two panels probably have different parents, so world space is the reliable common frame. I reuse the class's static _c buffer for the frame's corners and a local array for the crafting panel's corners. Allocating that local array on every read is minor; I can cache it later if the check gets polled per frame.

Default layout places the chest panel beside the bag, where crafting sits, so the check should normally be false. The crafting-visibility logic elsewhere still needs a look so that it consults this check. A test should pin both icon names to their buttons. It should also cover the overlap check: overlapping gives false, separated on x or y gives true, edge-touching gives true, and an inactive frame gives false.